Axis payment requests are rejected on servers whose regional settings use a comma as the decimal separator. The request checksum writes amounts such as 1500.5 as "1500,5", while the body sends "1500.5", so the bank's checksum no longer matches. Amounts in the checksum should be written the same way on every machine.

Separately, when the bank answers with an HTTP error status, the caller gets the raw reply as if it were a normal encrypted response and fails further on with no clear cause. An error status should come back as a readable error that names the status and the bank's reason.

The checksum is built by plain string concatenation of the first payment detail's fields. Strings and nulls are fine. The two doubles in it, b.txnAmount and invoiceDetails[0].invoiceAmount, go through the current culture's ToString, so the existing comment already admits that 1500.5 becomes "1500,5" under a comma-decimal culture. The body writes amounts with a dot, so the MD5 from getHashMD5 covers text that differs from what the bank checks. The fix is to format those two values with IntegrationConvert.ToString, which writes a dot whatever the culture. 1500.0 must still come out as "1500" and 1500.5 as "1500.5", so the checksum stays byte-for-byte the same as before on dot cultures. Setting the thread culture around the call would also work, but it is a global side effect and could leak into logging or other formatting, so formatting each value explicitly is narrower. cashDiscount, tax and netAmount are also concatenated directly. Their types still need a look, in case any of them is numeric and has the same problem.

For the response, the code after client.Execute logs the status and content and then returns response.Content no matter what the status is. On a 4xx or 5xx the bank sends plain text, and callers probably try to decrypt it as if it were a success. I will check response.IsSuccessful and, when it is false, return "Error: " followed by the numeric status code and then ErrorMessage, or Content when ErrorMessage is null. An HTTP error status usually has no transport ErrorMessage, so the body is what carries the reason. Transport failures also give IsSuccessful false, and for those ErrorMessage is the useful text.

The "Error: " prefix is the convention other integrations here already report and test for. Still, the callers of this method need a look to confirm that they check for the prefix before they decrypt, or they will just fail later in a different way.

A test should compute the checksum under a comma-decimal culture and under the invariant culture for 1500.0 and 1500.5 and expect the same result. Another test should fake a 401 reply with a text body and expect "Error: 401 " followed by that body, while a 200 reply must still return its content unchanged.